The device entries inside each floor's "device" list from the devices endpoint should carry their own floor_guid. Clients that handle a device on its own can then tell which floor it belongs to. The test for this response should check that the field is present and correct.

The test reads the devices response, picks the single floor entry and checks that its floor_guid equals w.F1. It then takes the single device under "device" and asserts device_number, deviceURL and device_image as one tuple. Nothing checks whether the device object itself has a floor_guid. If that field goes missing or gets the wrong value, the test still passes, because only the parent floor's guid is verified.

I'll add floor_guid to the existing tuple comparison, expecting w.F1, the same value asserted on the parent. Putting it in the tuple keeps all the device-level field checks in one assertion, rather than adding a separate Assert.Equal that repeats the cast pattern. The test should pin that the device's floor_guid matches its enclosing floor. I still need to check that the endpoint actually emits floor_guid on each device; if it doesn't, the service will need that change as well.